In maskapplying, the local that holds the nail texture's width is spelled "withd". The misspelling makes the masking setup harder to read and search. Other files in the project have the same kind of issue: placeholder loop variables named m_temp. These should read clearly without changing any behaviour.

The setup method in maskapplying reads nailTexture.width into a local called withd and its height into height. It then builds maskedSpriteTexture as a new RGBA32 Texture2D of that size with no mipmaps. After calling ApplyColorAuto it assigns a sprite made from that texture using nailSprite.rect, a centred pivot and 100 pixels per unit. The only problem is the misspelt name. It sits right beside a correctly spelt height, so the pair looks mismatched, and anyone searching for "width" misses it.

I will rename it to width in its declaration and in the Texture2D constructor call, the only use in this method. Since it is a method-local, nothing outside the method depends on the name. The same cleanup applies elsewhere: the m_temp loop variables become done in MakeUpCheckAllDone.AllItemsDone and scroller in mainSelection. Behaviour stays identical, so the one thing to confirm is that the project compiles. A test would only need to check that the masked texture still takes the nail texture's width and height.